Worm body nodes that get added after the worm is created, as it grows while coming in, keep whatever material the node prefab had. They never pick up the worm's fade material, so they do not fade along with the head and the rest of the body. Every node of a worm should use the same fade material, so the whole worm fades together.

When MGWorm inserts a node during its growth, it reparents the node under nodes[0]'s parent. It also sets the node's sortingOrder one below the previous one, so the head draws on top. The node's material is never touched. The fade material, fadeMatInstance, is probably handed to the renderers in Awake, and nodes created later miss that step. They draw with the prefab's own material and ignore the fade. I'll assign fadeMatInstance to each inserted node's SpriteRenderer right where the sorting order is set. That is cheaper than re-scanning every renderer on each fade tick, and the material stays shared instead of being copied per node.

The test builds a worm prefab whose node has its own Sprites/Default material and sets nodeCount to 3, then steps one second. By then the first worm should have grown its third node; the test comment puts that at 0.5 s. The test checks that the worm has three nodes and that nodes[1] uses the same sharedMaterial object as nodes[0]. It uses Assert.Same, not just equality, and it also requires that no exceptions were thrown.